The IsDefault check on the filter settings always reports that the filter has been changed, even when every range is untouched. This matters because anything that relies on detecting default settings, such as skipping a filter or showing it as active, behaves wrongly.

IsDefault compares Vpip, Pfr, VpipPfrDifference, Limp and Hands against Range.ZeroTo100Instance or Range.ZeroToInfInstance. Those properties are RangeViewModel objects, while the instances they are compared with are probably plain Range models. So Equals compares a view model with a model. Unless RangeViewModel overrides Equals to handle that, it will return false, and IsDefault can never be true. The fix is to compare like with like: call GetModel() on each view model and compare the resulting Range with the static instance. That way Range's own equality is used.

I could override Equals on RangeViewModel to accept a Range instead. But mixing types in Equals breaks symmetry, so going through the model is cleaner. I still need to check that Range really defines value equality, because reference equality would only work if GetModel returns the shared instance. A test should build fresh default settings and assert IsDefault is true. It should also change one bound, for example Hands, and assert IsDefault is false.